When a stage has used up all its daily plays, tapping it gives the player no path forward. Instead of the normal stage setup, it should offer the refill priced by the stage table. Paying that cash should restore the plays so the stage can be played again. This matters because players expect to be able to buy back plays.

Only a test is being added, so the refill behaviour in the lobby, or any gap in it, is probably handled elsewhere. The existing explore tests run account_explore.json through LobbyTests.Run and read screens with LoginTests.Screen. In that account, Stage_100102 has all 10 of its plays used. The test pins down that tapping the exhausted stage opens ShopBuyPopupCash in place of the setup. RemainStageCount should read "[FF0000]0[-] / 10", and the price should be 50, which is PVEStageCSV's resetcost for that stage. After tapping PurchaseButton and waiting 3, the PVEResetStage refill should bring the count back to "[FFFFFF]10[-] / 10", and cash should read "2,450".

I check the text after the buy and not just the request. That catches both a refill that doesn't take effect and one that doesn't charge. The price comes from the table rather than a constant, so a wrong lookup would show. Whether cash starts at 2,500 needs a look at the account file.